When a yes/no dialog's answer callback opens another dialog, such as an Accept notice after "yes" or a second YesNo after "no", the new dialog disappears at once. This happens because the first dialog closes itself after the callback has run. Chained dialogs should stay on screen so users can read and answer the follow-up question. A test should guard this.

Right now `OnYes` and `OnNo` in `Dialog` call the `yes` or `no` callback first. Only after that do they deactivate `Modal` and `YesNoObj`. The existing comment even admits the problem: a callback that opens another dialog with the same objects gets closed right away. The follow-up dialog fills in its content and shows itself, and then the close step hides it. The fix is to hide the dialog first and run the callback second. That handles both handlers the same way. I prefer it over making callbacks defer their work or adding a re-open flag, because the close step is only a pair of `SetActive(false)` calls and nothing in it needs the callback to have run. I'll rewrite the comment to describe the new order.

In `StartTests` I'll add a case that builds `PlayerScene` and waits until the start-up reconnect dialog ("재시도") appears. From there it opens its own YesNo and taps BtnYes; the callback opens an Accept, and the dump must show its content. Then it repeats the same check for a YesNo opened from the "no" path by tapping NoObj. I'll also extend the class header comment.